The field definition for errorString in this reply message tags the field with the wrong primitive type. It is marked as a class-typed field, but the value is a plain string. Consumers that read the field metadata to serialize, deserialize or inspect the message get a misleading type. The getFieldDef lookup and getAllFields list should both describe errorString as a string, and they should stay consistent with each other.

Right now getFieldDef for id 13334585, reached through the `case 5` branch, returns an Fdef for errorString with PrimitiveType._cdeClass. getAllFields repeats that same tag. The summary comment even records this as intentional, to match the value reply. The tag is wrong for a string field, so the fix is to describe errorString as PrimitiveType.std_string in both places. The other fields stay as they are: hasChanged as _int, propId as _int, errorCode as _unsigned_int. The field id and the two boolean flags stay unchanged as well.

The comment says this reply should stay alike with the value reply. That reply probably carries the same _cdeClass mistake, so it needs a look and likely the same correction. Otherwise the pairing the comment promises breaks. I'll reword the comment so it states the string type rather than the class marking. Other contracts in this sweep are being corrected the same way, with descriptor tags brought in line with the real property types. A test should check that getFieldDef(13334585) and the matching entry in getAllFields both report std_string and agree on name, id and flags.